Every time the card manager asset loads, its runtime lists of locations and mulligan bonus cards are empty, even though the asset has authored values for them. Cards and characters come from the server's tables, but locations and mulligan bonus cards do not. Nothing fills them, so gameplay that reads them finds nothing. They should start out as the authored values.

In CardManagerAsset, the serialized lists hold the authoring data. The properties only return the NonSerialized runtime lists, and every one of those is initialized with new List<...>() and so starts empty on each load. That is fine for cards and characters, because the server's tables fill them. Locations and mulligan bonus cards probably get no such fill, so code that reads them sees empty lists. The new tests create the asset with ScriptableObject.CreateInstance, which makes this show up.

My fix is to copy the authored lists into the runtime lists in OnEnable. I copy them rather than hand out the serialized lists directly, so runtime edits never touch the authoring data. The class comment needs updating to say that locations and mulligan bonus cards start as authored. One edge case is an asset whose availableLocations or mulliganBonusCards is still null, which the copy constructor would reject, so I should check how a freshly created instance sets those fields. A test should confirm that the runtime lists match the authored ones after load and that changing a runtime list leaves the serialized list unchanged.